After I drag out an outline, highlight, redaction, cut or curved text, the tool is supposed to finish once the item is drawn. In the running program it stays active, so the next press starts another item of the same kind. The tool should end as soon as the drag is released and its item is placed, whatever order Windows Forms raises the mouse events in.

Today PictureBox1_MouseUp builds the item and sets `placed`. PictureBox1_Click's `Case Else` ends the tool only if `placed` is already true. That works only if Click comes after MouseUp, and the test's Drag helper raises them in that order. Windows Forms actually raises Click before MouseUp. So at the click `placed` is still false, because MouseDown just cleared it. MouseUp then sets it, and the next MouseDown clears it again. The tool never ends.

Rather than try to keep the flag in step with the event order, I'll make MouseUp call endtool() itself once the item exists. Then `placed` and the `Case Else` branch can go. `lastmouse` is set in MouseUp today, after Click has already run. I'll set it in MouseDown for every left-button press, which also covers the `moving` branch that sets it now. The Click handler probably relies on it as the press point, so that needs a look. Line, Path, Text and Image keep ending through Click as before. The test's Drag should raise Click before MouseUp and still expect `operationtype` to be empty afterwards.